When an update changes an employee's or group's set of location profiles, the event log records no per-profile detail. Each profile granted or removed at a location should get its own Added or Deleted log entry, so auditors can see exactly which access changed.

ChangeLogBuilder already builds single Added and Deleted logs from a LogInfo, a data type, an id and text. What it lacks is a way to compare a stored collection with an updated one. Each people updater would otherwise write its own set comparison. I want one generic helper that turns "was" and "now" into logs. It makes a log for each item in now but not in was (marked as added) and one for each item in was but not in now (marked as removed). The caller's delegate builds the actual WcfEventLog, so the profile code can set LocationDestID and its own wording.

HashSets give set semantics, so duplicate relations collapse. This depends on T having value equality, which is probably why callers pass (TargetID, ProfileID) tuples and not the relation objects. A null collection counts as empty, so a missing stored side logs everything as added. I return a materialized list so the delegate runs once. Tests should cover additions, removals, overlap, duplicates and null inputs.